Game time runs too slowly. Each frame should move the game clock forward by all the time that has built up, but today it advances by at most one internal step per frame. Steps stop at every train event and every 10 game seconds, so the clock falls behind and the backlog grows. After a frame covering an hour of game time, the clock should read 01:00 and the town should have grown to match. Daily, monthly and yearly totals should reset exactly when each period changes, including across month ends. The clock should not run past the end of the play period.

Right now frameGame adds ms * TIME_RATE to m_iNextCount, capped at 3600000, and calls nextFrame once. It subtracts what nextFrame consumed and, if that is above zero, calls renewDate and repaints. nextFrame gives control back at each train event and every 10 game seconds. So one frame only advances a small slice and the rest waits for later frames. I'll loop instead: keep calling nextFrame while m_iNextCount is positive, nextFrame still consumes something, and m_la[0] is below 165542400000L, which is probably the end of the play period. Each pass calls renewDate and repaint. While paused (m_sba[2] > 0), m_iNextCount is zero, so the loop never starts.

Because renewDate now runs many times per frame, it has to cope with that. Today setBeforeDate stores the day, month and year fields separately. renewDate checks the day first and stops at the first field that matches, so a change of month is never seen when the day number happens to match. It also calls setBeforeDate and setFund on every call. I'll store nested keys instead: year, then year*100+month, then that times 100 plus day. A change in month or year then always changes the day key too. The reset loop can stop at the first key that still matches. setBeforeDate and setFund should only run when at least one period rolled over, so they don't repeat on every pass.

Tests should pin down a few things. One frame of 6000 ms should move the clock from 00:00 to 01:00 and the stations should grow their town while it runs. Pausing should stop the growth. Stepping from 23:00 on the last day of a month into the next day should clear the daily and monthly slots, m_sdwa[0] and m_sdwa[7]. It should leave the yearly m_sdwa[8] as it was and move each station's this-month count into last month.